Many grids duplicate the same hit-test code so that a right click makes the clicked cell current before a menu reads CurrentRow. Keep the behaviour but have one shared place for it, so every grid handles the right-click row identically and future fixes land once.

In this handler, a right click hit-tests the grid at e.X, e.Y. If the hit has a row and a column index of at least 0, it sets dataGridViewX1.CurrentCell to that cell. Then n1 is parsed from Cells[1] of CurrentRow. The same few lines sit in many other forms' MouseClick handlers, each placed slightly differently, some inside the right-button branch and some before it. I want them all calling one static helper on a grid class in the Class namespace. It returns early unless the button is Right and leaves the current cell alone on row-header or empty-area hits, which is exactly the condition used now.

Calling the helper first keeps the order here, so the current cell still moves before the n1 parse. The surrounding try/catch and the "menu not shown" path stay the same. The comment loses only the sentence about moving the row, since the helper documents that now. A test should check that a right click on a data cell changes CurrentRow. It should also check that a left click, or a right click on a header or outside the rows, does not.